In the price-edit dialog, when saving a dish's name and price or an option item's name and price fails with an exception rather than a false result, the in-memory dish or option item keeps the new, unsaved values. The dialog and the underlying data then show a name and price the server never accepted. On any failed save, whether by false result or by thrown error, the name and price should go back to what they were before the attempt, so the user sees accurate data and can retry.

For a dish, the edit path writes the new name, price and discountPrice onto Dish and then awaits SaveRestoDishAsync. Only a false return restores the saved values and keeps the popup open. If the service throws, the restore code is skipped and Dish keeps the unsaved values. The option-item path is worse. Before SaveRestoOptionGroupAsync it mutates both the dialog's item and the matching item in Dish.optionGroups, and it never captures the old values. It is unclear whether anything after a false result reverts them, and an exception certainly leaves both changed.

For the dish, I wrap the save call in try/catch. The catch restores savedName, savedPrice and savedDiscountPrice and then rethrows, so callers still see the error. I keep the existing false-result branch as it is. For the option item, I capture the dialog item's name and amount before mutating it. I also capture the dish item's name and amount, which may be null because FirstOrDefault is used. I initialize ok to false and use a finally that reverts when ok is still false. One block then covers both the false result and the exception. In the dish case the rollback has to sit beside the existing false-result rollback, so there I prefer a catch and keep that branch unchanged. When dishItem is null there is nothing to revert on it, only the dialog item.

Tests should make the dish save throw and check that Dish.name, price and discountPrice equal the pre-edit values and that the exception propagates. For option items, they should cover a false result and a thrown error. In both cases the dialog item and the dish group item should hold their original name and amount, and PriceWasEdited should stay unset.